Combining units in a hex misbehaves: the scan over a hex's counters skips the first counter and then reads one past the end of the list, which can throw or skip valid combinations. Also, scattering an airdrop should not disturb the saved starting hex.

Both combine scans loop from 1 through Counters(hex).Count inclusive, while indexing Counters(hex)[loop]. That is one-based iteration over a zero-based list, so index 0 is never examined and the last pass reads past the end, probably raising an out-of-range exception. In the second method the comparison loop != idx also assumes the same zero-based indexing as idx, which is used directly as Counters(hex)[idx]. I will switch both loops to run from 0 while loop is less than Count. The scan-restart logic in the do/while stays the same. A test should put two combinable units in a hex and check that they combine, including when the combinable one sits at index 0.

In DropScatter, from is set to hex, which is passed by ref. If HexCoor is a reference type, from and hex share one object, so any in-place change to hex during scattering would also change from. I will make from a copy built with new HexCoor(hex), which I assume is a copy constructor. That needs a check, and I should confirm whether HexCoor is a class.